Several test classes each carry their own copy of the steps that make a new player: the login, the first profile page with picture, name, gender and province, then waiting for home. The copies have drifted apart in names, step order, which waits they assert, and how they seed the server. A test that needs a new player should get one the same way everywhere, with its server data, province or login varied where needed.

In the home tests, NewGuestAtHome plays both OnGuestLoginBtnClicked and OnGuestLoginSure. It applies an optional server callback on the AccountInfoInitPage, waits for the photo dialog to close and for unityLoadPhoto to be called, then names the player 小明. It does not itself wait for GameMainPage; it relies on Home() afterwards. The team, rank and friend tests have near-identical routines using 小明, 小王 or 新玩家, different provinces, and even setPlayerMen with "True" against "true". The fixture base class is getting one NewPlayerAtHome helper. It takes the login handler, the province and a setup callback that edits the Player under the server-state lock before the profile is saved, so the home page reads the seeded data. It names everyone 新玩家 and waits until GameMainPage is on top and the user id matches.

Here I drop the local steps and call NewPlayerAtHome(serverData), still returning Home() so the home page's replies are awaited. The name assertion on TopBar/UserName becomes 新玩家. Callers that passed an Action<Player> should still work, since setup receives the same Player. I lose the explicit OnGuestLoginBtnClicked tap and the unityLoadPhoto check; the photo call probably deserves a test of its own rather than living in setup. The gold, level and contribution assertions, which read server data set through the callback, are what confirm that the setup runs before the home page loads.